Our exception classes order their constructors inconsistently. Some put the protected serialization constructor last and some put it first. I want every custom exception in the core library to follow one layout so the classes read the same and review diffs stay small. The exceptions should behave exactly as they do now.

ResourceNotSupportedException currently has three constructors. The public parameterless one passes DefaultMessage to the base. The public one taking an inner exception passes DefaultMessage and inner. The protected one taking SerializationInfo and StreamingContext forwards both to the base and comes last. Sibling exceptions such as AccountRightApiBaseException, ResourceNotFoundException and ServerTemporarilyUnavailableException are being moved to the same convention: the serialization constructor goes first, directly after any private constant, and the public constructors follow. For this class I only move the protected constructor to sit after DefaultMessage. Its signature, body and base call stay exactly as they are.

Member order in C# has no effect on overload resolution or on serialization, so runtime behaviour does not change. The separate edit in ValidationException and BadRequestException, which inlines the key constants, is a different matter. Those string literals must stay identical in GetObjectData and in the serialization constructor. A round-trip serialization test on those classes would pin that down. For this class, an existing build plus any serialization round-trip test is enough.